Across the UI test classes, the "log the test user in and get through onboarding" opening is defined over and over. MapsTests has its own LogInAndOnboard, EditGroupTests has OnboardTestUser, MessageBoardTests has LogInAsNewTestUser, and others concatenate LogInTestUser with Onboard inline or write the login steps out by hand. This makes the tests harder to read, and a change to login or onboarding has to be chased through every class. I want every test that starts from a logged-in, onboarded test user to open with one shared, consistently named command sequence.

Today MapsTests declares a private static array, LogInAndOnboard, built as LogInTestUser.Concat(Onboard).ToArray(). Its four tests (the maps home and filter, meetings now, people on another floor, another building) each start their command list by concatenating onto it. Other test classes do the same thing under different names. EditGroupTests uses OnboardTestUser, MessageBoardTests uses LogInAsNewTestUser, and MenuTests has a private LogIn(user, password) helper that repeats the credentials and steps. All of these are the same idea with no single owner.

My fix is one shared LogInAndOnboardTestUser that lives next to LogInTestUser and Onboard, probably in the shared helpers those tests already reach without qualification. Every class then uses that one sequence and drops its local copy. One alternative is to keep a local alias per class, but that keeps the naming drift. Another is to promote one of the existing per-class fields, such as EditGroupTests.OnboardTestUser, which is already internal. That would tie unrelated tests to EditGroupTests. The shared definition should sit with its two parts instead. In MapsTests I delete the field and switch the four call sites. The sequences after login don't change, so the assertions stay valid.

The same pass touches several other files. ServicesTests builds LogInAndOpenServices from the new sequence. VoucherTests and MessageBoardTests switch over. GroupsTests splits OpenMyGroups into its own internal array so EditGroupTests can reuse it instead of repeating the Food-and-dining steps. MenuTests drops its LogIn helper. Its later logins, on an already onboarded app, use LogInTestUser without the leading "wait" the helper needed. That rests on LogInTestUser already ending in a way that makes the extra wait unnecessary, and I still need to check that.

The existing tests are the check. The maps tests should produce the same screens as before, for example "IR4\nFloor\n4" and "No meetings info" on the meetings-now screen. A test that still passes shows the shared sequence matches what each local copy did, and any drift in login or onboarding steps would show up as a test failure.